The report designer code, including this cell-layout action and the editor's attribute constants, gets every string key, comment and display prefix through a lookup class and method whose names are unreadable. You cannot tell from a call what it does or where its values live. Maintainers want one clearly named, discoverable accessor for the report string table, used the same way everywhere. The integer keys and the strings they return must not change, so existing layouts, property dictionaries and saved report XML keep working. This is a readability cleanup with no change in behavior.

This action class reads a dictionary of properties in its constructor. For each padding side (top, left, right, bottom), the custom-padding flag, each margin side, the custom-margin flag, AutoFillTotalPages and Json, it checks whether a key is present and, if so, calls the matching setter or parses a bool. The keys come from the lookup call uovYO1f7PxL8VJCvUJ.s9Xf1xZcAKAHFNd53X.Pkbef4IDG2 with integer indices from 4128 through 4434. The same indices are used again when the action writes values onto a cell, in GetPaddingValue and GetMarginValue where a string is compared with == to pick a getter, in the method that builds the property dictionary for SetCellLayoutAction, in GetName (index 5480 plus the forbid-to-grow flag), and for the cell and body comments (5526 and 5536).

Nothing is broken at runtime. The problem is that the accessor's class and method names say nothing, and they are repeated dozens of times in this file and across the project. BorderAttrConsts and CellAttribute in the editor's property pages pull the same indices through the same unclear call, and the XML writer in the business layer uses the same call. I want every caller to go through StringResources.ReportStringTable.Get(int). That name tells a reader these are entries from a report string table, looked up by number.

I could route this file through the named constants in BorderAttrConsts and CellAttribute, since they cover exactly the padding, margin, AutoFillTotalPages and Json keys used here. But those classes are internal to a different namespace, and the comment and GetName indices have no matching constants. Mixing two styles in one method would be worse than one uniform call. So I keep the integer arguments exactly as they are and only swap the accessor. This is a mechanical substitution, and it is easy to check: every index before equals the index after.

The edge cases all depend on the keys staying byte-for-byte the same. The dictionary built in one place is read back by ContainsKey and the indexer in the constructor. The string comparisons in GetPaddingValue and GetMarginValue use ordinal equality. BorderAttrConsts must still produce the same strings the action looks up. If any index shifted, or the new accessor returned something different, padding or margin would silently fall back to zero through float.TryParse, or a bool.Parse would see the wrong value. The static readonly fields in BorderAttrConsts are initialized on first use, so the new accessor must be usable from static initializers just as the old one was. That still needs a look once the accessor is in place.

This has to be done across the whole project in one pass, not just here. That covers the property-page constants, the XML writer's element and attribute names and date format string, and probably many other action and business classes. Otherwise the build ends up with two accessors for the same table. Whether the old type can be removed afterwards depends on a project-wide search coming up empty.

A test should check that the dictionary from the property-building method and the one the constructor consumes round-trip: building an action from the output restores the same padding, margin, custom flags, AutoFillTotalPages and Json. It should also check that each BorderAttrConsts value equals the corresponding StringResources.ReportStringTable.Get result for the same index. Finally, a report saved before the change should load, and saving it again should give identical XML apart from the timestamp attributes.